In the time-clock terminal device class, the code that sends a command and reads back the reply is hard to follow. Reply packets sit in variables named after their type, and in several places one is first built under that type-derived name and then copied into a second variable called `response`. This happens in the flash clear step of the update, in the relay on/off and generic database-command dispatch, and in the ping. I want every one of these reply packets to be clearly a response, with no extra aliases. Behaviour, log messages and protocol bytes must stay exactly as they are.

Today every command/reply exchange in this device class follows the same shape. A request packet is built, an empty `BasePacketWithDataArray` is created for the reply, and both go to `CallCommand` along with `this.Timeout` and either the database command or null. The reply object is named `basePacketWithDataArray` after its type. In the database-command branches it is then assigned to a second local, `response`, which is the one actually passed on. So each of those blocks holds two names for the same object. The ping and the flash clear step skip the alias and use the type-derived name directly. Nothing here is broken. The problem is that the reader has to notice the alias is the same instance, and the name says nothing about the role of the object.

The fix is purely local renaming. In each block I declare `response` directly with `new BasePacketWithDataArray()` and set `response.Adatok = new byte[0]` where the old code set it. That happens in the `RELE_BE` branch, the `Kod < 255u` branch, and the nested `RELE_BE`, `RELE_KI` and fallback branches. In the ping, `Adatok` stays a one-element array. In the flash clear step nothing set `Adatok` beforehand, so it stays untouched there too. Each block keeps one local called `response`, and every later use moves to that name: the `CallCommand` argument, and in the clear step the `response.Adatok[0] == 0` check.

I considered pulling a small helper that creates an empty reply packet, since the pattern repeats five times in the dispatch code. I'm not doing that here. The initial `Adatok` differs between sites, and a helper adds a name that has to be read to be understood. A plain rename keeps every block self-contained and the change easy to review. Object initializer syntax would also fit, but keeping a separate assignment line preserves the current order of operations exactly, which matters more to me than brevity.

I need to check scope collisions. Each of these branches is its own block, so `response` declared in sibling `else if` arms does not clash. In the nested `else` branch, `command` is declared in the outer block and `response` only in the inner arms, which is fine. The `RELE_BE` branch also declares `value` after the reply object. I'll check that no enclosing scope in that method already has a local named `response`, because C# rejects shadowing a local from an outer block. The clear step already has `request` in scope, and I need to confirm `response` is not declared earlier in that same method. The compiler will report either case, so a clean build settles it.

Edge cases are about preserving behaviour. In the clear step, a failed `CallCommand` still logs "Clear parancsra nem érkezett válasz." and returns `result`. A zero first data byte still logs "Clear parancs végrehajtása sikertelen volt." and returns. The relay payload bytes, starting with 5 and followed by the `RELE_IDO` value, are untouched. Ping still sends byte 175 and returns the `CallCommand` result. No other file refers to these locals, so nothing else has to change.

For tests, since behaviour must be identical, the useful checks sit at the protocol boundary. The clear step should abort and log on no reply and on a zero first byte, and proceed otherwise. Relay on/off commands should send the same command byte and payload as before. Ping should send `PING` with the single data byte and report success or failure from the call. If there is a fake transport, asserting the exact outgoing bytes before and after the rename would pin this down best.